Several helpers describe their memory blocks with names based on size. CopyableValue12 is really a vector of 4-byte ints with first, last and end pointers. PaddingBlock16 holds four floats used as a colour, and PaddingBlock24 holds three doubles used as a 3D vector. These names hide what the code works on, so readers have to rebuild the layout from the offsets. I want every signature, cast and declaration to use names that describe the data. Layout and behaviour must stay exactly the same, so nothing that depends on the memory changes.

The vector helpers here all take a CopyableValue12*, and those that read it treat it as three 4-byte pointer slots. The first element sits at offset 0, the end of the used range at offset 4, and the end of capacity at offset 8. CountElementsFromProxy subtracts the first slot from the second and shifts right by 2. CountAllocatedElements does the same with the third slot. ResetEndToStart copies slot 0 into slot 4, ReleaseVector frees whatever the first slot points to, and MaxSizeFromProxy returns 1073741823. Code elsewhere that takes a PaddingBlock16* stores or copies four floats as colour components, and SetColorFromArgb and CopyVector4f are examples. NoOpInit in this file takes that same type.

The logic is fine. The problem is the names: they record a byte count and say nothing about the data. Anyone reading CopyRangeForward or ClearVector has to work out from the arithmetic that this is an int vector. The colour and 3D vector blocks have the same problem.

I'll rename the types themselves and keep every body as it is: CopyableValue12 becomes IntVector, PaddingBlock16 becomes Color4f, and PaddingBlock24 becomes Vector3d. I considered two alternatives. A using alias would leave two names for one thing. Turning the raw offset reads into named fields would be a larger behavioural risk, because these functions depend on exact offsets and raw pointer reads. A plain rename changes no layout, so it is the safest step. A few helper names that spell out the old type name, such as ReadCopyableValue12Pointer, should follow the rename. I'll also tidy nearby names like PackColorToUint2 and DeallocateNodes while I'm there.

The rename has to reach every place at once or the build breaks. That includes the std-qualified uses such as DeleteReferenceBlock, GetReferenceIntIterator, IsInRange and CalculateNewCapacity. It includes casts like the one in DisposeMap that reinterprets a Vector4fList as the int vector. It also includes the extern declaration of ZeroVectorProxy, which shares its name with the single-argument managed version here, so both need the new type. The struct definitions, and any code in the project I haven't checked, still need a look. The sizes must not change. The DeleteReferenceBlock comment mentions 12-byte storage, and the others are probably 16 and 24 bytes, matching four floats and three doubles.

Since behaviour is meant to be identical, the main check is a clean build with no remaining references to the old names. A test should pin the struct sizes so a later edit to the definitions can't quietly move an offset. It should also check a few behaviours end to end. The element count should equal the pointer distance divided by 4. ResetEndToStart should leave a count of zero. ZeroVectorProxy should clear the pointer slots. CopyVector4f should copy the four floats.